The remote cursor row class no longer builds against the reworked cursor row base class. That class has a renamed metadata class, a factory method with a different name and an extra parameter, a constructor that takes an extra flag, and a save routine with another trailing argument. Remote cursor rows need to compile again and keep working as before: they are created through the metadata class and still write their blob streams when saved.

Right now TEDBRemoteCursorRow overrides Save(Stream, StreamModified), calls the single-argument base constructor, and builds its MetaClass on TEDBCursorRow.iv, with FClassParent set to iv.adv and vk(Owner) as the factory override. The base no longer matches any of this. Its meta class is now MetaTEDBCursorRow, exposed through Instance. The factory to override is xg(Owner, CreateComputedColumns). The constructor takes a second flag, and the base Save I can reach takes a third boolean. So the override, the base calls and the meta class parent all point at members that are gone or have different signatures.

The base no longer has a two-argument Save that I can override, so I keep Save(Stream, StreamModified) as this class's own virtual entry point. Existing callers and subclasses of the remote row keep that signature. It forwards to the three-argument base Save with false, then calls SaveBlobStreams as before. The constructor passes true to the base.

The meta class moves to MetaTEDBCursorRow and takes its parent from Instance. Its xg override still only builds new TEDBRemoteCursorRow(Owner), so CreateComputedColumns is not used. I will check what the base's new constructor flag and Save argument mean before settling on true and false.

A test should check three things. The meta class creates a TEDBRemoteCursorRow. Its FClassParent is MetaTEDBCursorRow.Instance. Saving still writes the base row data and then the blob streams.